The StringHelper byte and text conversion helpers have cryptic names like Hv, E, wq, a, Ht and kD. At call sites such as signature verification it is unclear which encoding each one applies, so reviewing and maintaining that code is hard. Each helper should carry a descriptive name.

In this signature-verification path, the signed-info text is turned into bytes with StringHelper.Hv. The signature value is decoded with StringHelper.E. For the HMAC branch, the computed result goes through StringHelper.a and then StringHelper.wq, and is compared with signatureInfo.signatureValue. Elsewhere the same helpers appear with the same meanings: a UTF8String tag selects Hv, and a/wq build base64 digests. From those uses, Hv is probably UTF-8 encoding, E is base64 decoding, a gives base64 bytes, and wq gives an ASCII string. I plan to rename them EncodeUtf8, Base64Decode, ToBase64Bytes and GetAsciiString.

I am keeping this a pure rename rather than wrapping the old helpers, so that the HMAC comparison and the PgpException 604 path behave exactly as before. Every caller in the project has to move together, including the upload digest, chunk encryption, DN parsing and the Ht→IsEmptyOrNull checks, or the build breaks. Existing signature-verification tests should keep passing unchanged. Ideally one of them checks an HMAC signature whose value matches and one whose value does not.